The template-part lookups in the monitor control's tab setup use locals named pATH_mainScaleTab, pATH_rubberScaleTab, pATH_mixerScaleTab and pATH_mixerRun. These names echo the template part strings with an odd lowercase prefix and are awkward to read next to the rest of the code. I want these locals to have plain, descriptive names that say what each one holds: the main, rubber and mixer scale tabs and the mixer run indicator. Behaviour must not change at all. The same tabs should become visible and selected under the same conditions, and errors should be handled as today.

The method fetches four named parts with GetTemplateChild and casts them with "as": three TabItem parts and one ccRun. Then, for each of MonitorScale.mainShow, rubberShow and mixerShow, an exact "Y" makes the matching tab visible. It also sets IsSelected when tabShow equals "1", "2" or "3" respectively. The mixer branch also makes the run indicator visible. A missing part yields null, and the later access throws into the surrounding catch, which logs the error. The only trouble is readability. The locals carry a pATH_ prefix that repeats the template part name with an unclear casing.

I'll rename the locals to mainScaleTab, rubberScaleTab, mixerScaleTab and mixerRun and update every use inside the three if blocks. I'm keeping the string keys passed to GetTemplateChild exactly as they are ("PATH_mainScaleTab" and so on). They probably have to match x:Name values in the control template, and changing them would break the lookup silently, since the cast would just return null. I'm not adding null checks either. That would change how a broken template is reported, and this is meant to be a pure rename. The existing comments about null access and the catch still describe the behaviour accurately.

Edge cases stay exactly as they were. Any value other than "Y" leaves a tab as the template defines it. Tabs are never hidden here. A tabShow that matches no shown tab selects nothing. Because the locals are declared and used only within this block, nothing outside the method needs updating. I should still search the file for any other pATH_ references to be sure none remain.

Tests should pin behaviour, not names. With each flag "Y" and each tabShow value, the right tab should be visible and selected, and the mixer run indicator should be visible only when mixerShow is "Y". With a template missing a part, the catch path should log, and earlier tabs should keep their updates.